The GameDB class exposes a public event named SaveDalayedEvent, a misspelling of "delayed". Callers such as DB have to subscribe by the wrong name, and the typo also shows up in comments. The event should be spelled SaveDelayedEvent so the code reads correctly and is easy to search for. Behaviour should not change.

Today GameDB<T> declares a public event, SaveDalayedEvent. When a save happens, it uses LeanTween.delayedCall on _go to wait SaveTime (3 seconds), then logs "SAVE DELAYED" and fires the event if anyone is subscribed. In DB, GameProgress subscribes SaveUserData to that event, so each local GameProgress save leads to an upload of the player record. A comment in OnExtendedData also names the event. The only problem is the misspelling. It makes the event harder to find by name and looks sloppy on a public member. This fits a wider cleanup of misspelled and unclear names in other files.

I am renaming the member itself rather than adding a correctly spelled alias. Keeping two names for one event would only spread the confusion. Renaming a C# event breaks any subscriber that uses the old name, so I need to search the whole project for SaveDalayedEvent and update every reference. That includes the DB subscription, the null check and invocation inside the delayed callback, and the comment in OnExtendedData. The timing and the null guard stay exactly as they are. No test is needed beyond a successful compile, though a quick check that a GameProgress save still triggers SaveUserData after the delay would confirm the wiring.